Several test classes repeat the same sequence of taps that closes the daily bonus and builds a barracks, each with its own copy, and the copies have started to drift apart. The setup should be written once and shared by every test that needs a barracks.

Right now DailyTests spells the barracks steps out inline before hiring a Knight. HireTests and BattleTests each keep a private helper with the same taps, and BattleTests' version returns the Run output. UpgradeTests has a different variant: it skips closing the daily bonus and drags the ghost to 700 300 before building. I'll put one protected helper in GameTest that closes the daily bonus and builds where the ghost first stands. It returns the Run string, so callers that want the output, probably BattleTests, can still read it. Then I'll delete the three private copies and make DailyTests call the helper before its remaining hire taps.

The risky case is UpgradeTests. It will now close the daily bonus panel and build at the default ghost spot instead of the dragged spot. Its later taps on the building panel probably don't depend on the position, but I still need to check that. Nothing new needs testing. The existing tests in all four classes have to keep passing, because their setup is meant to stay effectively the same.